When duplicating highlighted P25 conventional sets, two things go wrong. First, the set of items duplicated is read from the live selection only once the background work actually begins, so if the user changes the highlight in the meantime, different sets may be copied than were selected when the command was issued. Second, if duplication throws, the completion step never runs: the progress bar keeps spinning and the error is never logged. The duplicate should always act on the selection at the moment of the request, and a failure should stop the progress bar and be logged.

Right now the duplicate command starts a task running AsyncDuplicateSets, and that method's first step is to copy HighLightedP25ConvSets into a list. That happens on the worker thread, whenever the scheduler gets to it, so the snapshot is only as fresh as the moment the task starts, not the moment the user clicked. The comment says the snapshot shields the loop from selection changes, but it does not cover the gap before the task runs. It also reads a UI-bound collection from a background thread, which is probably a problem in its own right. The continuation, AsyncDuplicateEnd, is chained with OnlyOnRanToCompletion. If AsyncDuplicateSets throws, the continuation is cancelled instead of run, ProgressBar.StopProgressBarInUIThread is never called, and the exception disappears on an unobserved task.

For the snapshot, I take HighLightedP25ConvSets.ToList() on the UI thread before StartNew and pass it into the worker through a lambda. The cleanest way is a private overload of AsyncDuplicateSets that takes the list. I keep the public parameterless method as a thin wrapper that snapshots and delegates, because it is public and something else may still call it. Whether anything does still needs a look.

For failures, I could add a second continuation with OnlyOnFaulted, but that spreads the cleanup over two places and the progress bar stop would have to be repeated. It is simpler to use TaskContinuationOptions.None, so AsyncDuplicateEnd always runs on the UI context. There it stops the progress bar first and then checks value.IsFaulted. On a fault it logs the base exception's message and stack trace through Logger.Error with the ViewModel screen type and returns early. That way the later value.Result read cannot rethrow an AggregateException. The comments about when the continuation runs and why Result is safe need updating to match. A cancelled task is not really possible here since no token is passed, so I don't handle it separately.

Tests should pin down three things. First, changing HighLightedP25ConvSets right after the command is issued does not change which sets get duplicated. Second, when the duplication work throws, the progress bar is still stopped and one error is logged, with no exception escaping from reading Result. Third, the normal path still calls MakeGlobalOfDuplicate when modelColl has items and still raises HasSets.